The client calls `CellKey.ConvertCellNumber` as if it had several different signatures, with named arguments such as `sheetNum`, `sheetNumber`, `numSheet` and `sheetN`. In the dynamic-row bindings, the result is also assumed to be an integer. All callers should compile against one shared cell-key helper, so that key conversion behaves the same everywhere.

In the two places where a dynamic row is added and the group has a `CalcAfterAdd` script, the bindings store the result of `CellKey.ConvertCellNumber` in an `int currSheet`. They then pass it to `B2Calculate.GetNewItem(ReportId).CalcAfterAddPage`. Other callers treat the same call's result differently. They assign it to a string `cell`, pass it to `Bk.GetValue`, or put it in a conditional whose other branch is `null`. That suggests the helper returns a converted key rather than a number, so the `int` declarations no longer fit.

I could force a conversion with an int parse, but that would tie this code to a type the helper no longer produces. I prefer `var` so the local follows the helper's return type. I still need to check that the parameter type of `CalcAfterAddPage` accepts it. The rest of the alignment lives in other files: callers switch to the `numsheet`/`numrow` argument names, and one site fully qualifies `DrasaVex.Domain.Util.CellKey`. A test should add a dynamic row to a group with `CalcAfterAdd` and confirm the script runs against the key built from the new row's `RowTemplate`, `SheetNumber` and `RowNumber`, in both code paths.